The projection form's code for scaling fonts, filling the per-mu price columns and fixing column widths uses terse local variable names such as fnt1, fnt2, tt, lph, ypg, dmj and mmg. A reader cannot tell from these names what each value holds, so maintaining the sizing and pricing logic means working it out from the column names and arithmetic each time. The wanted outcome is the same code with local names that say what each value is, plus the small clean-ups that go with it. Behaviour, layout, fonts and computed prices must stay exactly as they are.

The form does three things with short, cryptic locals. First, it builds two fonts scaled from the window width, using 1024 as the design width. fnt1 is the info font at width * 22 / 1024 and is assigned to six labels. fnt2 is the list font at width * 28 / 1024 and goes to dgv_data.RowsDefaultCellStyle. Second, when a forecast bid and StaticClass.model are both present, it fills the row's total, unit-area and floor prices from offs, with the total held in tt. Third, it sets a minimum pixel width for four grid columns using lph, ypg, dmj and mmg. It keeps the measured auto-size width when that is larger, then switches auto-size off. The comments already explain what each block does, but the names do not. A reader has to match lph to the "号牌" column, and so on, by reading the Contains checks. Where these abbreviations come from is unclear.

Nothing is functionally broken, so this is a readability change. I want each local named for what it holds. The fonts become scaledInfoFont and scaledListFont, which mirrors pf.InfoFont and pf.listFont and says they are width-scaled. tt becomes totalPrice, matching offs.GetTotalPrice and the "总地价(万元)" column it fills. The four widths become flapperWidth, offerWidth, unitAreaPriceWidth and agvPriceWidth. They follow the columns "号牌", "应价(万元/亩)", "单位面积地价(元/㎡)" and "楼面地价(元/㎡)". For the last one I reuse the "Agv" wording from offs.GetAgvPrice, which computes that same floor-price column, so the name lines up with the method a reader will find next to it.

I also see a double pair of parentheses around each font-size expression before the float cast. Dropping the inner pair is harmless, because the cast applies to the same parenthesised double product either way. That keeps width * 22d / 1024d and width * 28d / 1024d evaluated in double before narrowing, so the sizes the comment gives, 41.25 and 52.5 at 1920 px, are unchanged. I leave the odd indentation of the Font constructor arguments alone so the edit stays a pure rename.

Another option would be to fold the four width blocks into a loop over a column-name-to-minimum map. That would also remove the duplicated Contains checks. But it changes structure, not just names. The current two-pass shape makes it obvious that every measured width is read before any AutoSizeMode is switched to None. A loop could blur that ordering. Renaming keeps the review trivial and the risk near zero.

The edge cases are about not changing behaviour. The minimums stay 130, 180, 230 and 210. The comparisons stay strict greater-than. The per-mu column is still guarded by Contains, because it exists only in the per-mu table. The tempForecast ?? 0 fallback and the null checks around it are untouched. All the renamed identifiers are method locals, so nothing else in the project can refer to them and no other code needs to change. I still need to check that none of the new names collides with a field or another local in the same scope.

There is little logic to test, since the outcome should be identical. A useful check opens the projection at a couple of window widths and confirms that the label and grid fonts scale the same as before. It should also confirm that the four columns keep their minimum widths while larger measured widths are preserved, and that total, unit-area and floor prices for a forecast row match the values from before the rename.